When an actor is attached as a part to a new parent, it jumps to the wrong position whenever the old and new parents have different scales. Reparenting should keep the part exactly where it was in the world, so attaching to scaled parents works without visual snapping.

In the parent setter's non-null branch, the code writes m_partData.ParentBaseScale from the new parent's Scale first, and only then calls GetPositionNoRotation to capture the part's position under the old parent. The comment on xpos says it must be taken before m_parent changes. But the position computation probably uses the ratio of current parent scale to ParentBaseScale. That means the old parent's offset gets scaled by a base that already belongs to the new parent, so xpos is wrong whenever the two scales differ. The fix is to reorder the two steps: compute xpos while every piece of part data still reflects the old parent, and set ParentBaseScale afterwards.

I could instead pass the old base scale into the position helper. Reordering is simpler and keeps the helper unchanged. I still need to check that nothing between these two steps reads ParentBaseScale. The zero-scale branch is unaffected by the reorder. A test should reparent a part from a parent at scale 1 to one at scale 2, and from a scaled parent to a root actor. It should then assert that the world position is unchanged in both cases.